The GraphicControls library still files its product-specific controls under the old I3DVR_Specific naming, so the code no longer matches the PELBETRO product it ships with. Everything, including the FormatStatusForm format dialog, should live under a PELBETRO_Specific namespace, and every consumer should still compile.

FormatStatusForm sits in GraphicControls.Controls.I3DVR_Specific.Storage.Format_Form. It derives from I3DVR_Specific.Parent.ParentForm and implements I3DVR_Specific.Globalization_Interface.GlobalizationInterface. Those names are written relative to the enclosing GraphicControls.Controls namespace. Since the whole I3DVR_Specific tree is being renamed to PELBETRO_Specific, this file has to change its namespace and both base-type references at once. If any one of them still names I3DVR_Specific, that reference will no longer resolve.

I keep the short relative form the file already uses rather than switching to fully qualified names or adding using directives. That keeps the edit to a plain token swap. Sibling files such as StorageUsage, DumpForm and IPUser need the same rename in their namespaces, usings and aliases, and so do consumers like ClientInterface. The folder structure, designer files and resource lookups may embed the old namespace, so they probably still need a look. A full build of every project is the real test, and no I3DVR_Specific references should be left.